The new-user form's password check does not match what its message promises ("Password must has at least 6 characters"). Long passwords such as ab-cd-ef-gh are rejected because they lack six consecutive word characters. Any password of six or more characters should be accepted, and shorter ones refused, so users aren't blocked for no clear reason.

The RegularExpressionPassword validator on txtPassword uses ^.*\w{6,}.*$. That demands a run of six or more letters, digits or underscores somewhere in the value. So abc123 and abcdefgh! pass, but ab-cd-ef-gh fails even though it has eleven characters, because its longest run is two. The message only talks about length, so the fix is to make the pattern a pure length check, ^.{6,}$, rather than reword the message to describe runs. I'll update the summary comment above the builder to match, and leave the display mode, validation group and SetFocusOnError alone.

The test should pin down both sides of the boundary through a real postback with matching password and confirm fields. With abc12, five characters, the page should render the validator's red static marker. With ab-cd-ef-gh, the save should go through and redirect to UserManager.aspx. I'll fold these into the existing NewUserForm test, using a distinct user name so the later duplicate-name check still works.